When a CharBriefInfo is deserialized and its euipqedItems list starts out null, the equipped items read from field 6 are thrown away and the property stays null. The deserialized object should keep those items, the same as other repeated list members that arrive on the wire.

In case 6 of the CharBriefInfo reader, the code takes obj.euipqedItems into a local named list. If that is null, it creates a new List of ItemInfo but only assigns it to the local. The loop then adds every consecutive field 6 entry to this orphan list. Nothing ever stores it back on obj, so a fresh object loses all its equipped items. If a later field 6 comes after another field, it re-enters the case, finds null again and loses those entries too. When the list already exists, the code appends to it correctly. The fix is to assign the new list to obj.euipqedItems at the moment it is created, so the existing append-to-current-list behaviour stays.

Assigning once after the loop would also work. Assigning at creation is simpler and makes later re-entries of case 6 find the same list. The other serializers have the same flaw for reqItemInfos, lootItems, servers, opEvents and similar lists, so they get the same treatment. The fields not shown probably need a check for the same pattern. Tests should cover three things. First, deserialize into a fresh CharBriefInfo and check that euipqedItems is non-null with every element in order. Second, check that field 6 runs split by another field all land in one list. Third, check that a pre-populated list keeps its earlier items ahead of the new ones.